In the test helpers, `Hosts.Start` takes only a command line that it splits at spaces, so a test cannot pass a parameter whose value contains a space. Only `StartOnCore` supports that, through its own copy of the host-starting code. Tests that call `Start` directly should be able to pass such values too, and the two helpers should not duplicate the start logic.

Today `Start` builds a `ModuleHost` and passes `commandLine.Split(' ', RemoveEmptyEntries)` to `host.Start`. `StartOnCore` builds its own `ModuleHost` and splits its template string with a plain `Split(' ')`. It then concatenates the caller's parameters unsplit, which is why its values may hold spaces. I want `Start` to accept trailing `params string[] parameters` and append them after the split command line. Then `StartOnCore` can call `Start` with its template and the parameters and keep only the `Expect` on `INITIALIZED_FB`. Existing one-argument calls to `Start` still compile because the params array is simply empty.

Routing `StartOnCore` through `Start` means its template is now split with `RemoveEmptyEntries`. The template has no doubled spaces, so the result should be the same unless `module` is empty, and then the empty entry is dropped. I am moving the "one each, so a value may hold a space" note from `StartOnCore`'s summary to `Start`'s, since that is where the behaviour now lives. A test should start a module with a parameter value containing a space through `Start` and check that the module prints it intact.